The city scene that gets built for the hero screens has no team screen. The home's main_Team entry does nothing. There is no four-slot squad view where tapping a hero opens that hero's equipment, no team tabs, and no equipment screen with unload, detail and left/right controls. Two gaps on the existing hero screens need filling too. Item boxes can lack their star sprites, so star counts don't render. The hero detail screen never gets its 3D model reference, so hiding the widget UI can't switch the model off. All of this should work end to end from the city.

Today the hero scene setup in HeroScenes wires the hero bag, skills, the attribute widget and the split (fenjie) screen onto the home. Nothing in HeroScenes sets up SanguoHeroPanel or SanguoEquipPanel. The home's main_Team child has no click handler, so the team screen can't be reached. The item box setup attaches a UIButton that calls isClicked, but it never fills StarSprites, so star display depends on whatever the box already carries. HeroFunctionWidget gets its buttons, the equipPos and autoEquipAnim children and its arrows, but hero3DModel stays unset.

I'll add the team screen as its own step called after AddFenjie, alongside the other screens. main_Team gets a UIEventListener that calls SanguoHeroPanel.instance.onEnter(true). The panel gets four heroModels from children squad_1 to squad_4 and four nameObject entries from nameObject0 to nameObject3. Each squad slot is tagged with its index and routes clicks to team.onHeroClicked, which probably reads the tag to know which slot was tapped. I'm using the tag because that is the same convention the equipment slots use, where OnEquipClicked reads position from the tag. TeamTagWidget gets team1 to team4, each with a TeamButtonPrefab. SanguoEquipPanel gets unload and detail buttons, which also need a UISprite, and left/right arrows through the existing Button helper.

SanguoEquipPanel may also be needed elsewhere. The equipment-slot wiring in ItemScenes creates it if GameObject.Find comes up empty, so the model follows equipment changes. The two setups must not create two roots. Whichever runs second has to find the first one. I still need to check the order in which HeroScenes and ItemScenes run against the home.

For StarSprites I only fill in when the array is null or empty, so boxes that already have stars keep them. The fill takes five children named star. hero3DModel sits under a separate modelNode so hideWidgetUI can turn off the model and its quality effect together. I'm looking it up through modelNode rather than directly under hero so it lands on that node.

A test should pin down several things: main_Team opens the team panel; heroModels and nameObject have length four; each squad's tag matches its index and a tap reaches onHeroClicked; four team tab objects exist, each with TeamButtonPrefab; the equip panel's four controls are bound to their handlers; an item box ends up with five stars; hero3DModel is non-null and is a child of modelNode.